The enemy constructors that set up projectile launchers use throwaway local names such as `p`, `img1` and `temp` for the projectile image and the launcher being built. In these constructors several sprites and launchers are created next to each other, so it takes extra reading to tell which image is the enemy's body and which one it fires. The locals should get names that say what they hold, used the same way across the enemy classes, so the setup code reads clearly and can be compared side by side. Gameplay must not change.

In this enemy's constructor, the element decides two things: the body sprite, stored in `character`, and the projectile image, stored in a local called `p`. After `Initialize`, `p` goes to a single `ProjectileLauncher` with an offset of (0, 32). Each branch of the FIRE / ICE / POISON / default chain assigns both `character` and `p`. From the one letter alone, though, `p` could be a position or a property. The other enemies that build launchers have the same problem with `p`, `img1` and `temp`, and they do not all use the same name for the same idea.

I'm renaming `p` to `projectileImg` here. The sibling enemy classes get the same name for their projectile image, and their reused launcher local becomes `launcher`. I considered removing the local and calling `SpriteManager.GetImage` inline inside the `AddAttachment` call. That doesn't work well, because the image depends on the element branch and has to be chosen before the launcher exists. Collapsing the branches into a lookup table would change more than a rename should. So this stays a pure rename. Every sprite rectangle, launcher argument and `Timer` value stays exactly as it is.

The only thing to watch for is a missed use. Every branch has to assign `projectileImg`, otherwise the compiler reports a definitely-unassigned local on the final `AddAttachment`. Any leftover `p` or `img1` would also fail to compile, so a clean build is the main check. One more thing: the Eyeball summary says "Stationary shooter," but it derives from `SteadyMover`, so the comment should say walking. No behaviour changes, so no new test is needed. If any existing test spawns these enemies, it should still see the same number of launchers and the same projectile images per element.